The progress dialog's Show call can hang forever. It waits until the dialog first gets focus, and if the dialog is never activated (for example because another window keeps the foreground or focus is stolen), the caller blocks for good. Show should return once the dialog has actually appeared, whether or not it ever receives focus.

Right now Show creates m_StartEvent unset and starts the dialog thread. It then waits on that event, and only form_Activated sets it. The handler is attached to m_cProgressFrm.Activated, and form_Activated detaches itself before calling Set. Activation depends on the form getting focus. When Windows refuses to bring the new window to the front, or the user is working in another app, Activated may never fire, and the calling thread waits forever. The comment already admits this. What I really need is a signal that the form exists and is visible.

I'll hook Form.Shown instead. It fires once, the first time the form is displayed, no matter what happens with focus. The handler keeps its name and signature since both are EventHandler, and I'll change the unsubscribe inside form_Activated to use Shown as well, so the one-shot detach still matches. The comment should also say the wait ends on first display. I'll leave the timeout-less wait alone. A test should show the dialog while another window holds focus and check that Show returns.